The site's entity repositories for user login providers, user relationships, application clients and mystery codes do not build. They need to be valid ABP EF Core repositories that compile and can be resolved from dependency injection, so the application layer can persist these entities.

Right now UserLoginProvidersRepository derives from EfCoreRepository<UserLoginProviders, Guid>. ABP's EF Core repository base needs the DbContext type as its first generic argument and a constructor that passes an IDbContextProvider to the base class. As written, the class names a base that does not fit that shape and has no constructor, so the project will not compile. The same pattern repeats in the user relationships, application clients and mystery codes repositories.

I will make each repository use EF Core's base DbContext as the context type and give it a constructor that takes IDbContextProvider<DbContext>. I am choosing the plain DbContext rather than a project-specific context, probably because none is settled yet. That choice only works at runtime if some concrete context ends up registered as the provider for DbContext, and I still need to check that. The application module also has to depend on AbpEntityFrameworkCoreModule so the provider infrastructure is there. A test should confirm the build succeeds and that each repository interface resolves from the container.